Setting any of the Fb1_0, Fb1_1 or Fb1_2 flag properties on this account record has no lasting effect: reading the flag afterwards still gives the old value, so flag changes are silently lost on save. The same happens in the other record structs with Fb1_n flags. Setting a flag should update the stored flag byte and leave the other bits unchanged.

The getters read _fb1 through Bit.IsSet with masks 1L << 0, 1L << 1 and 1L << 2, and those work. The setters call Bit.Set with _fb1 passed by value. Whatever Bit.Set does to its parameter, it changes a copy, and that copy is thrown away. So the backing field never changes. I want Bit.Set to take the field by reference, so passing ref _fb1 lets it change the struct's own storage. I could make the setter assign a returned value to _fb1 instead, but a ref overload keeps every call site a one-word edit. It also fits the many record structs that share this pattern: the Accounts and Payroll entities with three to six Fb1_n flags.

The helper's signature probably has to change along with these call sites. Any other caller that still passes by value then needs a look, either as a compile error or as the same silent loss. The masks here are long literals. I should check that the ref overload accepts them against _fb1's actual type without a narrowing problem. A test should set each flag true and false and read it back. It should also confirm that neighbouring bits in _fb1 are left untouched.